In the crate pickup class, the doc comment explaining that each ammo flag gives its amount only once and is cleared by RequestAmmo sits on the mediumAmmoDrop constant. Tooltips and readers therefore attach it to the wrong member. It should document the ammo flags it actually describes.

The crate class declares three bool flags, lightAmmo, mediumAmmo and heavyAmmo, marked HideInInspector, and then three const ints giving how much each ammo type drops. The XML summary saying each flag gives its amount once and that RequestAmmo clears it after handing it out sits between lightAmmoDrop and mediumAmmoDrop. So the compiler and IDE attach it to mediumAmmoDrop, a constant that never gets cleared. The comment is misplaced. The text itself is fine.

I'll move the summary block up so it sits directly above the attribute and the flag declaration. An XML doc comment can go before an attribute and still bind to the member that follows. The existing plain line comment about the flags can stay where it is. Because the three flags share one declaration, the summary will cover all of them, which fits what it says. Nothing about behaviour changes, so there is nothing to test beyond checking that the build still compiles without doc warnings. Whether RequestAmmo really clears the flags is worth a look, but that is a separate question.